The defaults dialog cannot open when it includes a bus type other than CAN, LIN or FlexRay, such as Analyzer. Such a bus type has no tab image, and the dialog fails while it builds its tabs. The dialog should open with no image on that tab. Tabs that come after it should still show the right image for their own bus type.

Right now the DefaultConfigurationDialog constructor adds a tab for every bus type, but it adds an image only for CAN, LIN and FlexRay. It sets each tab's ImageIndex to the tab's position, which assumes every earlier tab added exactly one image. It then reads tabImages.Images[imageIndex].Height for the tallest-image calculation. For an Analyzer entry no image is added, so that index points past the end of the list and the read throws. Even without the throw, every tab after it would point one image too far.

I'll record the image count before each bus type is handled. If the count went up, the tab gets that recorded index. If not, it gets -1, and the height lookup is skipped. This is better than filling the gap with a blank placeholder image, because it doesn't put fake entries into the image list. It also gives the intended "no image" result directly. While I'm working on these lines, I'll also dispose the Graphics returned by CreateGraphics, since it is currently just dropped. The test opens the dialog with Analyzer followed by CAN and checks that the tab image indices are -1 and 0.